In the effect lookup and removal code, the backward loops over o.Effects use a loop counter called `num`. The name reads like a count, not a position. Give these loops a conventional index name so readers can follow the reverse walk, with no change in behaviour.

Two methods walk o.Effects from Count - 1 down to 0 while holding the collection's SyncRoot lock. Each casts the entry to GraphicsEffect, matches on Type == t and Mode == m, and either collects the match into result or removes it. In both loops the counter is named `num`. Next to an Effects.Count expression, that name suggests a quantity, not a position in the list. The existing comment says the backward walk keeps indices valid during removal, so the variable should clearly be an index. I'm renaming it to `i` in both loops.

I'll leave the loop shape alone: the bounds, the decrement, the direction, the cast and the lock all stay the same. Walking backwards is what makes Remove safe mid-loop, and switching to foreach would break that. This is a purely local rename, so nothing else in the file or project needs to change, and behaviour is identical. Existing tests covering effect lookup and removal should pass unchanged. The thing to pin down is that every matching effect is still removed when several are adjacent.